The register 75 test suite covers paid orders, reprints, payment changes and cancellations, crediário limits, exchanges, losses and the turnstile, but nothing covers PIX paid through the cloud (Mercado Pago). When a store's PIX currency is integrated with the cloud, a sale paid by PIX must not close while the charge is pending. It must close once the customer pays and the status comes back approved, and the amount must be recorded under that currency. A regression test should cover this end to end against a real cloud account.

The suite drives frmPDV's controller through `ControlerCaixa`. It uses helpers such as `Comanda`, `Pedido`, `Banco.Valor` and `Decimal`, plus a `Nuvem` helper that can create accounts and call admin endpoints. The class summary lists every flow it exercises, and PIX through the cloud is not among them. I add one fact for that flow and update the summary to match.

The setup needs a cloud account, so `Nuvem.NovaConta` runs first. Currency 4 also needs `sitef_funcao = 'PIX'` to mark it as integrated. After opening comanda 752 I wait for `Configuracao.nuvemDados` to be loaded, because the charge can't be created before that. I pay order 752 with currency 4 and then wait for a row in `movimento_pix` for that `num_seq_ped`. Its `pedido_id` should match a PIX record that `admin/dados/Pix` returns, and that record should belong to the new store and carry a value of 10.

Next I pin the behaviour. While the charge is pending, `setFinalizaConta(Fechar)` must fail with "Pagamento pendente!". Then I mark the charge paid through `admin/pix/{id}/pagar`. I wait until the local status becomes "approved", which shows that the status loop picked up the change. Closing again must then leave no error, and `movimento_moeda` for the new `cod_mov` must sum to 10 under currency 4.

All of this is asynchronous: the config load, the charge creation and the status polling. Asserting immediately would make the test flaky, and one fixed sleep would either waste time or be too short. So I write a small `Espera` helper that checks a condition every 200 ms, up to a given number of seconds, and then asserts the condition, so a timeout fails the test. That needs `System.Threading`. I allow 30 seconds for setup and 60 for the approval, because the approval depends on the polling interval. If the close fails, the assertion message includes `getErro()` so the cause is visible.

Cleanup matters because the suite shares a database and static configuration under the "Banco" collection. In a `finally` block I reset `sitef_funcao` to empty and clear `nuvemEmail`, `nuvemSenha` and `nuvemDados`, so later tests don't run with currency 4 going through the cloud. I should check that other tests don't rely on these values having been set earlier. No production code changes here, since this is purely a regression test.